A few private fields in the custom spell code have vague names. Examples are the hold accumulator in the telekinesis secondary-action tracker and the scheduled time in the pending lightning strike. Readers have to trace how each one is used to learn what it holds. Rename them so their meaning is clear, with behaviour unchanged.

In the telekinesis secondary tracker, the float field _held sums clamped frame deltas while the button is down. Tick compares it to HoldThreshold to decide whether to return Raise. Begin and Cancel reset it to zero. The name _held is easy to confuse with the bool parameter held that Tick also takes. It also does not say the value is a duration. Renaming it _heldSeconds removes that ambiguity and states the unit. The clamp to between 0 and 0.1 per frame, the NaN and infinity guard, and the threshold comparison all stay exactly as they are. This is a pure rename, not a rework of the hold logic.

The same cleanup should go through related files. In the lightning strike, _at becomes _strikeTime. The shield builder's hexCount becomes sideCount, since it is 16, not 6. The visual owner id named player becomes owner, and the loop variable random becomes candidateClip. No test should change, but the existing hold-threshold and release tests should still pass unchanged.